After a firmware upload through the firmware update service, the wizard's final page has no way to restart the device, so the new firmware doesn't take effect until someone power-cycles it manually. The service should offer a restart command once the upload finishes.

Right now Initialize sets AdditionalCommands to an empty list, so the wizard's final page has nothing to offer. Initialize runs from the constructor and again after deserialization, which makes it the one place to populate the list so both paths get it. The alternative is to add the command lazily or from the caller, but that would leave deserialized instances with an empty list again. I'll build the list with one AdditionalUpdateServiceCommand wrapping SendRestartMessage, plus the RestartDevice, RestartDeviceError and RestartDeviceErrorTitle resources for its label and error reporting. Those resources and SendRestartMessage probably still need adding or checking elsewhere.

The existing upload test should go on to run the single additional command and assert what the device receives. That means writing "I will restart the device now!" into DEAD.bin. It should also confirm there is exactly one command, so Single() pins the list's shape.